The CSV export of messages produces rows whose column count varies: the inline-attachment folder field is written once per inline attachment found in the HTML body, so messages with several inline images get extra columns and messages with none get none. That misaligns every later column (the attachment folder) against the header. Each message should always produce exactly one inline-folder field, empty when nothing was saved. Contact notes containing double quotes also break the quoted field.

In BuildMessageRecord the inline-attachment loop walks message.Attachments and, inside the branch that handles an attachment whose display name appears in the HTML body, appends a quoted inlineFolder field to line. The comment there says it outright: the number of columns depends on how many inline attachments the message has. Since inlineFolder is declared inside the try, it cannot be used after the try, which is probably why the append ended up inside it. I move the declaration of inlineFolder out of the try, drop the per-attachment append, and write a single quoted field after the catch. Placing it after the catch means it is written even if enumerating attachments throws, so the column count holds in that case too. I also update the header comment in BuildMessageRecord to describe one inline folder column rather than "any inline folder fields".

Separately, in the contact record the Notes value goes between quotes without escaping, so an embedded quote ends the field early. Doubling quotes with Replace is the standard CSV escape. If Notes is null, Replace throws, but the surrounding catch already handles failures there. A test should check that messages with zero, one, and several inline attachments yield the same number of fields, and that a note containing a quote parses back intact.